When a user ticks "don't show this again" in the font-update notice, the app keeps showing the notice. The saved choice should stop the reminder for good. Other LETS processes must also still be able to send the app its process-kill request over IPC.

The font-update check reads the saved notification setting through mReadFontUpateInfoFile. It returns early when the setting equals Const.Remind.NoNotification or when RemindDay is still on or after today. The new FontUpdateInfoForm saves only Const.Remind.DontRemind or Const.Remind.Remind through HideForm.mUpdateFontUpdateInfoFile. So the early return never matches the user's "don't remind" choice, and the notice keeps coming back. I compare against DontRemind, the value the dialog actually writes. The RemindDay date test stays as it is. I still need to check whether NoNotification is used anywhere else, and whether older settings files hold it. A test should pin down that DontRemind suppresses the notice regardless of date, and that Remind with a past RemindDay still shows it.

At startup the app registers the "LETSApp" IpcServerChannel and marshals IpcObject as "processKill". I change the ensureSecurity argument from true to false. This probably matches how the sending side registers its channel so the call gets through; I should confirm that on the client. A test should send processKill from another process and check that ipcProcessKill fires.